Once a scene is connected, the scene object receives the "SendCompleteConnect" message on every frame the manager sits in its waiting state, not just once. Scripts that react to this message end up running their handling repeatedly. The notification should be delivered exactly once per scene connection.

After the connect step finishes, the manager clears m_NextScene and switches m_Proc.Func to Wait. Wait probably runs every frame while the manager idles. Each call checks only whether m_SceneObject is non-null and then sends "SendCompleteConnect" with DontRequireReceiver. As long as the scene object exists, that check stays true, so the message goes out again on every pass. The comment says the intent is "when the scene is about to start", meaning a single event.

I'll add a static one-shot flag. It is set at the connect step, right where Func is switched to Wait. Wait clears it on its first pass and sends the message only then, still guarded by the null check. The flag is cleared even when m_SceneObject is null. I prefer this to tracking the last notified scene object, because it ties the notification to each connection. A later connect of the same object will still get notified. The indicator handling below stays as it is. A test should drive one connect and several Wait passes and expect exactly one receipt. A second connect should produce one more.